In the NMS producer's send path, the loop that serializes formatted parameters gives its loop variables misleading names. The outer variable over method calls is called `param`, and the parameter itself is called `param2`. The loop should read clearly, matching the same loop in the MSMQ producer, and its behavior should stay exactly the same.

Today the send method rejects an empty `DestinationId` and fills in a null `ClientId` from `ClientName`. It then walks `req.Transaction`. For each parameter with a non-empty `formatter`, it resolves an `ISerializer` from the application context, records the value's assembly-qualified type name in `formatterType`, and replaces `value` with the serialized form in place. The trouble is the naming: a `MethodCall` is called `param` and the actual `Param` is `param2`, so the code reads backwards. The MSMQ producer has the same loop and is being renamed the same way.

I only rename, to `call` and `param`, and keep every statement and its order. Restructuring the loop, for example so it does not mutate the request, would change behavior. The in-place replacement means a second `Send` of the same request serializes the value again. A null value with a formatter set still throws. Both stay as they are. A test should check that `formatterType` and the serialized `value` are unchanged after the rename.